The chain-of-command dispatch helpers in the sales invoice project telemetry class each keep two local variables that refer to the same stack: one read straight from the stack accessor, the other a plain copy of it. The `construct`, `metricType`, `shouldLogEvent` and `populateProperties` helpers then switch between the two names, and sometimes a third alias named `frame`, at random points. This makes a short routine hard to follow and hard to compare with the other telemetry helpers. Each helper should use one name for its stack throughout, and its dispatch behaviour must stay exactly as it is.

Each of the four `CoC_*` helpers in this class gets a `Stack<int>` and copies the reference into a second local. `CoC_construct` and `CoC_metricType` read the static `ConstructCoCStack` or `MetricTypeCoCStack` into `localsForCoC`, copy it into `stackForCoC`, check `localsForCoC` for null, and use `stackForCoC` for `Count` and `Peek`. `CoC_shouldLogEvent` and `CoC_populateProperties` do the reverse. They call `instance.LocalsForCoC(...)`, store the result in `stackForCoC`, copy it to `localsForCoC`, null-check the first and work on the second. In the branch that invokes a delegate, every helper also makes a third alias, `frame`, just to pop the old index and push the next one.

All of these are reference copies of one `Stack<int>`, so they behave identically. Nothing reassigns any of them between the copy and their use. The problem is only that the code is hard to read. A reader has to confirm that `localsForCoC`, `stackForCoC` and `frame` are the same object before trusting that the null check covers the later `Count` and `Peek`. The names also trade roles between the static helpers and the instance helpers, which makes comparing them harder.

My plan is to keep the first variable in each helper and drop the copies. The static pair keeps `localsForCoC` and the instance pair keeps `stackForCoC`, because each of those is already the one assigned from the source and the one null-checked. I thought about renaming everything to a shared name such as `handlerIndices`, the way some sibling helpers read. That would touch more lines in this file without making it much clearer, and the main gain here is one name per method. A shared name can come later if wanted.

The behaviour must stay the same exactly. The null check still happens before `Count`. `Count > 0` still guards `Peek`. The comparison of the index against `constructList.Count`, `metricTypeList.Count`, `shouldLogEventList.Count` or `populatePropertiesList.Count` stays as it is. For the instance helpers, the loop over the `...TypeList` collections and the branch that pops and pushes `nextInvocation` without a call when the index reaches the end of the list both keep their logic; only the variable name changes. The delegate branch still pops and then pushes `index + 1` before calling the delegate, so a nested next call from inside the delegate sees the advanced index. Keeping that order matters. `populateProperties` still returns right after calling the delegate. Anything after these `if` blocks keeps its current fallback path.

Other telemetry helper files probably need the same kind of naming cleanup, and they should be handled on their own terms. This file has nothing else to update, because the removed variables are local to each method.

A test should push an index onto each stack, register two or more delegates, and check that repeated calls run them in order and that the top of the stack ends at the right value. It should also check that an empty or null stack, and an index past the end of the list, both reach the fallback path. For the instance helpers, a test should cover the case where the loop over the type lists skips past the end of the delegate list, and confirm that the stack top is set to the advanced `nextInvocation` and no delegate is called.